The journal test checks that the task description contains the raw key "Quest0_task". The journal is meant to show localized text, so the test either fails or proves little once a translation exists. It should check for the localized description that players actually see.

At present the test calls Journal.singletone.Task_List_Click(0) and then asserts that Task_ev_desc.text contains the literal "Quest0_task". That only passes if the journal shows the untranslated key, which probably happens only when no localization entry exists for it. If the journal builds its description through H_Localization, as it probably does, a real translation makes the assertion fail. I will resolve the expected string the same way, with H_Localization.GetTextLang("Quest0_task"), so the test holds whether or not a translation exists.

A related test on the map quest hint moves in the same direction. It renames its quest from "yes" to "Quest0" and compares against the localized name, so both tests now depend on the Quest0 localization keys. Edge case: if GetTextLang returns the key itself when nothing is found, the new assertion still covers the untranslated case. The test then pins down that the clicked task's description shows the localized Quest0 task text.